The flag that decides whether the Azure credential gets resaved is named as if it tracked a "non-default MSOL credential", but it really means the credential is new or its username/password changed. The name misleads readers of the save logic, so it should describe what it actually tracks.

Right now the local boolean isNonDefaultMSOLCredential is set to true when azureCreds is null and a new credential object is built with "Change Password" and the client token. Otherwise it is set by comparing the stored Username and Password against the entered Login and the read-back Password. Only when it is true do we call SavePassword_v1 with ADSyncFlag.AzureAD. The comment beside the comparison already says an existing credential is resaved only if the username or password differs, so the flag's meaning is "this credential changed". Its name suggests something about MSOL defaults that the code never checks.

I'm renaming it to isCredentialChanged at the declaration, both assignments and the if that guards the save. Adding a comment, or splitting the flag into separate "created" and "modified" values, would add noise for a single local whose job is just to gate the save. The variable is local to this method, so nothing else should need updating. Behaviour doesn't change, so existing tests still apply. They should confirm that an unchanged username and password skips SavePassword_v1, and that a missing credential or a differing username or password triggers it.